In the attack log, a lost battle's trophy count flips sign each time the mail is drawn. It shows as lost points the first time, as gained points after the view is reopened, and so on. A lost battle should show the same lost trophies every time it is drawn.

The cell that draws an attack mail, CellEmail, negates robPoint on the mail object itself when the battle was lost, and then writes robPoint into resultPoint. The mail is the one held in StorageStruct.my.attackMails, so each redraw negates it again. Switching between the inbox and the attack log, or reopening the mail panel, shows alternating signs. The fix is to leave the stored value alone and negate only when drawing: the label gets robPoint if isWin, otherwise -robPoint. I am not keeping a "negated already" flag on the mail, because it would still leave the data mutated for any other reader such as revenge or replay.

The test puts a single lost mail with robPoint 10 into attackMails. It opens the attack log through the mail button, then goes to the inbox and back to the attack log. Both times the screen dump of the first cell must contain resultPoint "-10". The test needs DateEx and ArrayList, so it adds those usings.